Meteo history lines are stored as "dd.MM.yyyy HH:mm:ss;value", but the meteo history class reads their dates with the machine's current culture. On a computer with a different regional date format, such as US month/day order, dates come out wrong or fail to parse. The latest-date lookup and the single-value and multi-value history readers are all affected, so history gets lost or reordered. The dates should be read the same way on every machine, and they should match the format the lines are written in.

Right now HBMeteoHistory calls plain DateTime.Parse in three places. One is the method that pulls the newest date from the history text. It cuts at the first ';', and if there is no ';', Substring throws and the method falls back to DateTime.Now. The other two are the single-value and multi-value line readers. DateTime.Parse uses the current culture, so "03.04.2024" can come back as 3 April on one machine, become March 4 or throw on another, depending on the date separator and field order. The value parts already avoid this, since commas become dots and the numbers are parsed with invariant culture. Only the date is still culture-dependent.

I'll add a small private static helper that tries TryParseExact with "dd.MM.yyyy HH:mm:ss" and InvariantCulture first. The meters history reader is moving to a strict ParseExact. Here I'd rather not throw on older lines that were written in some other form, so the helper falls back to DateTime.Parse with InvariantCulture. That keeps those lines readable in a predictable way instead of dropping them. All three call sites then use the helper, and the try/catch blocks around them stay as they are.

Edge cases: single-digit day or hour fields won't match the exact format and go to the invariant fallback, which reads month-first. Lines with no ';' still throw in Substring as before. Tests should run under a non-German culture, say en-US, and check that "03.04.2024 10:00:00;1.5" gives 3 April. They should also confirm that the newest-date lookup and both readers return the same dates under different cultures.